Classic's phone road map dialog no longer fits the shared road map dialog it derives from. The result states it uses to choose the recap icons (draw, won, forfeit, none) no longer match the single result-state set that the desktop dialogs now share. It also still overrides height members that the base probably no longer exposes for overriding. The dialog needs to build again. It should show the draw, win and forfeit icons for the matching results, and show a plain label for a lost or undecided game, without throwing.

Right now `MobileClassicRoadMapDialog` maps result states to icon names with its own set of values: `DRAW`, `WON`, `FORFEIT` and `NONE`. `NONE` returns null so that `CreateRecapItem` falls back to a bold label, and any other value throws `ArgumentOutOfRangeException`. The dialog also overrides `RoundItemHeight`, `TotalDialogHeight` and `TotalRoundsGridHeight`. The last two only call `AssertTool.ShouldNotBeCalled()` and compute a fallback height. It also carries an explicit `XamlFilePath` attribute and a `Classic.uiutils.common` import that, probably, only `AssertTool` needs.

The cause is the unification in `DesktopRoadMapDialog`. `GameResultPlayerState` there is now public and holds `DEFAULT`, `WIN`, `FORFEIT`, `EQUALITY` and `LOSS`. Classic's desktop dialog already moves to those names. The base now builds the rounds table through a virtual `InitRoundsLayout`, and a phone layout hands its own view to `AddRoundsView`. Because of that, the mobile dialog's height overrides, which were already marked as never reached, probably have nothing left to override. I could keep them as plain members, but they exist only to assert that they are unused, so I will drop them. `RoundItemHeight` stays, because the mobile dialog still sizes its round items with it: 70 for delayed games, which have no clock row, and 95 otherwise. It becomes a private property rather than an override. The `XamlFilePath` attribute and the unused import go as well. I still need to check that nothing else in the mobile dialog uses `AssertTool`.

For the icon mapping I am renaming the cases rather than adding a translation layer, because the shared enum already carries the same meanings. `EQUALITY` maps to the draw icon, `WIN` to the won icon, and `FORFEIT` keeps `mobile_forfeit_icon`. The edge case is `LOSS`. The old set had no loss value, so a loser presumably came through as `NONE`. Under the new enum, a `LOSS` left out of the switch would hit the default and throw for every lost game. `DEFAULT` and `LOSS` therefore both return null and get the bold label. The default throw stays, so that any future state has to be mapped here first.

A test should go through every `GameResultPlayerState` value. It should pin the icon name for `EQUALITY`, `WIN` and `FORFEIT`, and check that null comes back without an exception for `DEFAULT` and `LOSS`. It is also worth pinning the link to `GetGameResultPlayerState`. A single winner gives `WIN`, several winners give `EQUALITY`, null winners without a forfeit give `DEFAULT`, and the forfeit flag gives `FORFEIT` unless the player is the only winner. `RoundItemHeight` should still switch between the delayed-game and live-game heights.